In the test setup that builds the game's prefabs, the weekly missions page inside the daily task popup does not react to taps. Its search button, the seven day buttons and the three level buttons do nothing. Because of that, no test can follow the weekly level-clear mission from the popup to its search on the lobby map. These buttons should answer taps the way they do in the game, so that a test can open the weekly page, press search, confirm the dialog and check which map levels get traced.

This file keeps a table of tuples. Each tuple names a prefab path, a child path inside it, a component type and a method name, and Register probably uses them to attach click handlers to the rebuilt prefabs. PartnerRecoPopup and PurchaseItemPopup already have entries. Nothing in the table covers "Prefabs/Popup/DayTaskPop" and its weekly page at "_weekPop/weeklyMissionPopup". So a tap on those controls reaches no handler, and the weekly mission flow cannot be driven from a test.

I'll follow the existing pattern and add one entry per control. A generic rule that scans for buttons would be harder to read and would not match how the rest of the table is written. The search button goes to WeeklyMissionPopup.OnButtonClickHighlight. Each of day0 through day6's "_buttonContents" goes to WeeklyMissionItem.OnButtonClicked. "mission0/level0" through "level2" go to WeeklyMissionLevel.OnButtonClicked. The three levels match the count the event popup setup already uses when it fills "_levels" from "mission0/level". The seven days should be checked against the prefab's hierarchy. WeeklyMissionLevel's handler probably reaches back to its popup. The event popup setup therefore also has to set each level's "_popup" to the WeeklyMissionPopup, or a level tap could hit a null reference.

The test should set today's letter mission to 1, pass the player beyond level 35, and open the mission popup. It then taps "_weekButton1" twice and taps search. It should check that LPCommonDialog shows Localization "lb_mission_level_popup", press Okay, and wait for DayTaskPop to close. After that it should confirm two things. First, exactly the map levels whose number contains the last digit of the day are flagged isWeeklyMission, and at least one is flagged. Second, the lobby camera accepts input again.